A few local names in this file mislead readers. The integer that parses both the whole-word and case-sensitive flags is named as if it held only the first. The writer that saves the log is named like a string builder. The network-adapter loop fetches IP properties into a variable that nothing reads. Tidy these names and drop the unused lookup without changing any behaviour.

When phrase rows are read, one int, wholeWord, is the out target of two int.TryParse calls. The first parse sets model.WholeWord and the second sets model.CaseSensitive. Anyone reading the CaseSensitive line sees "wholeWord == 0" and may think the wrong cell is being checked. The bounds check (ind + 2 <= cells.Length), the quote stripping and the nonzero-is-true rule are all correct. So I only rename the shared variable to something neutral like flag. Splitting it into two variables would also work, but one neutral name is the smaller edit and matches how the value is actually used. In the save method, csvBuilder is really a StreamWriter inside a using block, which is easily confused with logBuilder next to it. I rename it to sw and keep the Write of logBuilder.ToString() as it is.

In the adapter loop, addr holds card.GetIPProperties() but nothing reads it. The result comes only from GetPhysicalAddress(). Dropping that call probably has no observable effect, though I should confirm it has no side effect that matters. No other code references these locals, so nothing else needs to change. Tests only need to keep passing: quoted and unquoted "0"/"1" flag cells still map to the same booleans, a row too short for both flags is still skipped, and the saved file still contains exactly what was logged.